The daily award reset misfires across years: a player who last logged in on a given day of last year and returns on the same day-of-year this year is treated as already having logged in today, so daily awards are not refreshed. Day changes should be detected by the full calendar date.

The check in GameRunningData decides whether a new day has begun. It clears the daily award info and rolls a fresh task set when lastLoginTime is empty, when it equals the all-zero never-logged-in mark, or when its parsed DayOfYear differs from DateTime.Now.DayOfYear. DayOfYear ignores the year. So a login on January 5 one year and a return on January 5 the next year look like the same day, and the reset is skipped. In a leap year the day numbers after February also shift against other years.

Comparing the Date of both values fixes this, since Date keeps year, month and day and drops the time. I am keeping the short-circuit order, so Convert.ToDateTime still never sees the empty or all-zero strings. A test should pin down three cases: a login exactly one year earlier triggers the reset, an earlier login on the same date does not, and the empty and zero-time strings still reset without throwing.